When someone changes the issue filters, the inspection thresholds or which inspections are enabled, the issues filter service sorts all issues again. Right now it does this on the spot, in whatever thread raised the settings change. The issues themselves are handled on the processing scope's scheduler, so a refilter can run concurrently with issues arriving from storage or from new suspicions. The refilter should run on the same scheduler as the rest of the processing, so the visible issue set stays consistent with what the processing has produced.

IssuesFilterService subscribes to three settings signals: FilterState, Thresholds and EnabledInspections. Each of them currently calls Refilter directly. So the refilter runs on whatever thread fires the change, which is probably a settings or UI thread. The service has a lock, myLock, but the issues reach storage on the processing side, and the stored issues are now loaded on the processing scheduler as well. A refilter triggered from outside can therefore interleave with that work. It reads issueStorage while another thread is still populating it and rewrites myActualIssues while the storage-change handler adds to it. The lock alone probably doesn't give a consistent order between "issue stored" and "issue filtered".

The fix I have in mind is to inject the scope's ITaskScheduler into the constructor. Each of the three Advise handlers would then call a small ScheduleRefilter, which posts Refilter via ScheduleWithGlobalLifetime under the label "Refilter issues". I'm not putting the scheduling inside Refilter itself. That keeps Refilter a plain synchronous method, so anything else that wants to call it directly still can, and only the settings-driven entry points become asynchronous. Using the global-lifetime overload matches how InitBackend schedules the stored-issue load. I should check whether a refilter queued just before the scope's lifetime ends could run against torn-down state, and whether the service's own lifetime would be the better fit.

There are consequences. Settings changes now take effect asynchronously, and several quick changes queue several refilters. Each one refilters from scratch, so the last one wins, but the intermediate runs are wasted work. Every place that builds IssuesFilterService, including containers and test setup, has to provide an ITaskScheduler. The container should resolve it from the processing scope. A test should pin down two things: after a filter or threshold change the actual issues converge to the filtered set once the scheduler drains, and issues loaded from storage show up correctly relative to a concurrent refilter.